The dialog in/out scripts (scale, move, local move, fade) and the dialog manager are noisy to read. They use redundant `base.` qualifiers on `gameObject` and `transform`, explicit `(bool)` casts on Unity objects, `!(a == b)`-style negations, and generic local names like `num` and `component`. I want these cleaned into idiomatic C# with behaviour unchanged, so the code is easier to maintain.

In DialogScaleInOut, the visibility setter, `Awake`, the branch that snaps scale to 1 or 0, and `UpdateInitScale` all reach the component's own object through `base.gameObject` and `base.transform`. `UpdateInitScale` also guards with `(bool)m_COTransform`. None of these members is hidden or overridden in the class as I have it, so `base.` resolves to the same inherited Unity member as the bare name. The same goes for the `(bool)` cast: Unity's implicit bool conversion on `Object` already does the destroyed-object check, so dropping the cast keeps the exact same test. This is purely a readability cleanup. It does not change the init-scale timing, which `Awake` reads before `SetVisible(false)` can zero the scale.

I apply the same treatment across the sibling classes for consistency. DialogMoveFromTo and DialogLocalMoveFromTo get the same `base.` removal, including in their ContextMenu save/set helpers. DialogFadeInOut's `!(x == y)` becomes `!=`. DialogManager uses `singleton != this` and direct null-style checks, and its locals get descriptive names such as `coDialog`. DialogMainMenu renames `num` and `item` and calls `Destroy` without the `UnityEngine.Object.` prefix.

For the negation rewrites I confirm the De Morgan form keeps the same condition. There is no new behaviour to test. A quick play-through that opens and closes each dialog type, checks the scale-in and scale-out state transitions, and checks focus handling should confirm that nothing regressed.